The culture-switch logic in this client component is noisier than it needs to be. It copies the culture-free path into an extra variable and hardcodes the culture cookie name as a string literal. I want it simplified and tied to the framework's own cookie name, so the two cannot drift apart. Behaviour must stay the same.

Today the code gets pathWithoutCulture from ApplicationUrlHelper.GetPathWithoutCulture and calls ToString() on it into pathTrimmed. For a non-default culture it then takes Substring(1, Length - 1) to drop the leading slash before putting pathPrefix in front. If GetPathWithoutCulture already returns a string, and the direct use I plan implies it does, the ToString copy adds nothing. The two-argument Substring is also just a long way to write Substring(1). I'll use pathWithoutCulture directly in both branches of the conditional. An empty path would throw in both forms, so that edge case does not change. The method probably always returns at least "/".

The ".AspNetCore.Culture" literal copies the value of CookieRequestCulture.DefaultCookieName. I'll use the constant, since MakeCookieValue already comes from the same type. A test should check that "/faq" with prefix "/de/" still gives "/de/faq", that the default culture keeps the path unchanged, and that the cookie name is unchanged.